Game code spawns objects through AddGameObject with a scattered mix of special creation options, such as DisableBounds on the catapult visual and explosion, plus various other options elsewhere. We want every gameplay spawn to use plain default creation, so spawning behaves the same everywhere and the option set can be cut down.

Right now the catapult visual is created at startingPoint, and the explosion template at explosionPoint, both with CreateOptions.DisableBounds. Both spawns only happen when the scene is not headless and the template is set. Other callers each pick their own option: Temporary, Global, ForceConsume, CreateAndForget, ForceNetworked, DontRevive and others. Some of them pass it through a named argument, flags:, which probably has to become options: to match the parameter name. What these options really do is unclear per call site. I'd rather move every caller to CreateOptions.None in one sweep than keep special cases that later get trimmed one at a time.

The headless check, the null-template checks, the sound call and the lastPosition assignment stay as they are. With bounds no longer disabled, the catapult objects probably get normal bounds computation, so culling or picking may treat them differently. Some call sites need a look. The aqua sphere comment still says DontRevive is passed. The troop spawner relies on FinishCreate ordering, and that may have depended on the old option. A test should confirm that the catapult visual and explosion still spawn at the right points, and that nothing spawns in headless mode.